In the sorted naming setup component, the local variable that holds the "consider assembly orientation" input is called considerAssemblyOrientationDefaultValue. It keeps that name after the input has been read, so the name is misleading. Rename it so the code reads clearly. Component behaviour must not change.

The component starts considerAssemblyOrientationDefaultValue at true and passes it to DA.GetData at index 5. It then assigns it to ConsiderAssemblyOrientation on the new SortedNamingSetup. Once GetData has run, the variable holds whatever the user connected, not a default. The "DefaultValue" suffix therefore describes only its starting value and hides what it really carries. Renaming it to considerAssemblyOrientation makes it match the property it feeds and the plain style of its neighbours, such as combineMembers and prefix.

This is a local rename only. The initial value of true, the input index and the object-initializer assignment all stay as they are, so the output should not change. Nothing outside the method refers to the local, so no other code needs updating. The same kind of tidying of unclear local names, such as op, l and bBox, is worth doing in other components at the same time. A test could simply check that the setup's ConsiderAssemblyOrientation still follows input 5 and defaults to true when that input is left unset.